The editor's barcode-building code in this file no longer matches the Neodynamic BarcodeProfessional enums it uses. It refers to bearer bar styles, DataMatrix and QR auto settings, and the Aztec and MicroPDF417 symbologies by names the library apparently no longer has, so the project probably does not build. Please update this file to the library's current member names for the regular barcode path, the TJX barcode path and the formula-barcode resizing. Barcodes must come out exactly as before: same bearer bars, same auto sizing and encoding, and the same Aztec and MicroPDF417 handling.

This file configures a `BarcodeProfessional` instance in two parallel places: one driven by `barcodeObj` and one by `barcodeObjTJX`. Both paths map an integer bearer-bar choice onto `BearerBarStyle`. They set `DataMatrixEncoding` to its auto value for DataMatrix and GS1 DataBar Limited. For QR they set `QRCodeEncoding` and `QRCodeVersion` to auto. They also branch on `Symbology.Aztec` to work out `AztecCodeModuleSize`. Further down, the two-dimensional check lists `Symbology.MicroPdf417` and `Symbology.Aztec`, and the `BarcodeFormulaAplink` resizing code tests for Aztec again. Each of these refers to an enum member by a name that probably no longer exists in the library.

The other files being updated alongside this one use `HorizontalBars`, `Frame`, `AutoSelect`, `Automatic`, `AztecCode` and so on. So the cause is a naming mismatch, not a change in behaviour. The fix is to swap each stale member for its current name. I considered casting integers, as the code already does with `(Symbology)53` and `(Symbology)51`. That would make the code harder to read, and it assumes the numeric values did not change, so I use the named members.

The mappings I pick must keep the meaning. `Horizontal` becomes `HorizontalBars` and `Box` becomes `Frame`, and case 0 stays `None`. `DataMatrixEncoding.Auto` becomes `AutoSelect`. For QR, both `QRCodeEncoding.Auto` and `QRCodeVersion.Auto` become `Automatic`. `Symbology.Aztec` becomes `AztecCode` everywhere it appears: in the main branch, the TJX branch, the 2D grouping, the two module-size blocks that divide `widthbarsum` or `BarWidth` by 180 and multiply by 25.4, and the two `BarcodeFormulaAplink` spots. `MicroPdf417` becomes `MicroPDF417`. I leave the numeric casts for 53 and 51 alone.

There are a few edge cases. The QR block sets `QRCodeEncoding` to the auto value and then sets it to `Byte` a few lines later. That stays as it is, because renaming should not change which value ends up on the barcode. The bearer-bar index mapping is less tidy. In this file, 1 means horizontal bars and 2 means frame. In the dialog's advanced parameters, 1 means `Frame` and 2 means `HorizontalBars`. Another builder maps "1" to `Frame`. So the index meaning differs between files. I am not fixing that here, but it needs a look separately so this isn't taken as settled. Every Aztec comparison has to be renamed, not just some of them. A branch that no longer builds breaks the project, and a missed one leaves the module size unset.

Beyond this file, the other barcode builders and the advanced-parameters form are being brought to the same names, covering `BarcodeUnit`, `Supplement`, `Alignment` and the 2-of-5 symbologies. I should search the whole solution for any remaining old names, such as `.Auto` on these enums, `Symbology.Aztec`, `MicroPdf417`, and the old bearer bar names. That includes designer files and any serialized settings that might store enum names as strings. If any saved label data stores these as names and not as numbers, loading could break. That needs checking.

A test should confirm that the solution builds. For each path, it should check that bearer-bar indices 0, 1 and 2 give `None`, `HorizontalBars` and `Frame`. It should check that an Aztec object gets `AztecCodeModuleSize` from `BarWidth` / 180 × 25.4 on the TJX path. It should check that a QR barcode ends with `QRCodeEncoding.Byte`, the `utf-8` byte encoding name and automatic version. And it should check that MicroPDF417 is still treated as a two-dimensional symbology in the first-creation sizing path.